Collection classes set CALNENIXNamespace from a jumble of NamespaceEnum members that don't match the API namespace they belong to (SUBSCRIPTION_INFO, Customer_Info, PSM, Generated, and so on). Each collection should report the namespace value that corresponds to its own API area, so that grouping by namespace is consistent.

Right now SubscriptionIssues, in the SubscriptionInfo namespace, sets Me.CALNENIXNamespace to NamespaceEnum.SUBSCRIPTION_INFO. Its sibling SubscriptionQualMethodMappings uses OrderingSubscription. Elsewhere, customer collections use Customer, Customer_Info or CALNENIX_CUSTOMER. This means one API area maps to several enum members, and anything that groups collections by that value will probably split them apart. The comment in this class says the value is what places the collection in the subscription info area, so it ought to agree with the interface namespace, CALNENIX.API.SubscriptionInfo. I am pointing it at NamespaceEnum.SubscriptionInfo, which is named after that API namespace. I'm not adding a mapping table because the enum already seems to have a member per Info area.

The same fix is needed in every collection's InitializeClass across the other Info areas, and it has to be done consistently. I still need to look for callers that compare against the old members, and I need to decide whether those old members can be retired. A test should check that each collection's CALNENIXNamespace matches the namespace segment of its _ListInterface.